The corner-area layout code in FarPoint.Web.Spread carries comments that cite internal bug-tracker numbers ("Bug fix: 10598", "Bug fix: 10653"). These references mean nothing to readers who cannot reach that tracker. The comments should be cleaned up without changing any rendering behaviour.

Where the gray corner cell is built, two spots start the CellSpacing height check with "Bug fix: 10598". That check is the one that shrinks the cell height by sheet.CellSpacing when this.Height.Value is larger than it. A third spot, in the row-template branch, says "Bug fix: 10653 span is not convert for cell count." just before the CellLayoutMode test that sets RowSpan from GetVisibleRowCount. The ticket numbers give a reader nothing to act on. I'm dropping the two standalone 10598 lines because the nearby code and its existing explanatory comment already say why the height is reduced. For the 10653 comment I'm removing only the ticket prefix and keeping the short note about span, since it still hints at why the CellLayoutMode branch exists.

This is a comment-only change. The conditions, the Unit.Pixel height calculation and the span assignments stay exactly the same. A test doesn't need to cover anything new, but the existing rendering output for the corner area should come out unchanged.